The printer port status view model reads its properties using a bare sub-index 0 for the on/off flag, and it casts the tag id to int at every call. The serial and VSP models already read their enable flag through a named bit index. The VLAN and system views have the same literals. I'd like the printer port model to use the same named style: no magic sub-index, no repeated casts. A reader should see at a glance which item each call reads, and all the interface models should stay consistent. The rows shown and their values must not change.

Right now the constructor builds `StatusList` from four `device.GetProperty` calls against `Sxsmp.IF.PrinterPort.BasicInfo.TagsId` for the given `ifIndex`. The first passes a literal 0 as the item, with a comment saying sub-index 0 holds the on/off flag. The other three already use `BitIndex.PrinterName`, `BitIndex.RawPortNumber` and `BitIndex.QueueName`. Every call, and the tuple in the tags list, casts `TagsId` with `(int)`. So the model mixes a magic number with named indices. The casts suggest the tag id is not an int.

The tag id is probably now usable as an int directly, which makes the casts noise. I'll drop them and replace the literal 0 with `(int)Sxsmp.IF.PrinterPort.BasicInfo.BitIndex.IfEnable`. That matches how the Serial and VSP models read their enable flag. I'll keep the `(int)` cast on the `BitIndex` members, since those are still enum values and `GetProperty` takes an int item. I considered leaving the 0 with its comment. But the named member documents itself, and it keeps every interface model in the same form.

The important check is that `BitIndex.IfEnable` on the printer port really is 0. If it isn't, the enable row would silently read a different item, and the comment would become wrong. I also need to confirm `TagsId` converts implicitly to int. Otherwise the `List<(int, int)>` entry `(Sxsmp.IF.PrinterPort.BasicInfo.TagsId, ifIndex)` won't compile. The rest stays as it is: a null result, or a non-bool status, still adds no row, and the other values still go through `ToString()`. The same cleanup goes into the VLAN, Serial/VSP and system info models so they stay consistent.

A test should pin down that `GetProperty` gets the same tag, index and item values as before for each row. It should check that the Func row shows Enable or Disable only when the value is a bool. Missing name, port or queue values should add no row. The tags list should hold exactly one entry, the printer port tag id paired with `ifIndex`.